Tests that write to or read from the shared import/export test directory fail when that directory doesn't exist yet, unless a helper happens to create it first. New tests, such as the accounting export ones, list and delete files there directly. The directory should always exist once test setup has run.

Right now the shared setup only assigns `CLOgolne.SciezkaImportEksport = Katalog`. The directory itself is created lazily. The `Plik` helper calls `Directory.CreateDirectory(Katalog)` before writing its CSV. Two other test helpers do the same: the `Eksport` helper and the PBR2 export helper. The new accounting tests call `Directory.GetFiles(Katalog)` in `OknoSystemu`, and the Xpertis code writes straight into `SciezkaImportEksport`. Neither goes through those helpers, so on a clean machine they would probably hit a missing directory.

I don't want to add yet another lazy create call in each new spot. Instead I'll create the directory once in setup, right after assigning the path. Then I'll drop the scattered calls from `Plik`, `Eksport` and the PBR2 helper. `CreateDirectory` is a no-op when the directory already exists, so running it every time is harmless. What the tests should pin down is that the Xpertis export and import work against a fresh directory with no prior helper call.